The OnBrep wrapper does not build cleanly against its geometry base class. Code in the class already creates instances straight from native ON_Brep pointers, with and without taking ownership. Derived wrappers also need a protected way to construct it. Neither is supported today. The convenience bounding-box overloads (GetBBox and the two shorter GetTightBoundingBox forms) are declared as overrides, but the base does not appear to offer anything for them to override. Users also want to call Clone on a brep to get an independent copy. The wrapper should compile, own or borrow native memory correctly, and behave like the mesh and group-geometry wrappers.

OnBrep has a SetPointers helper that takes a const pointer and a mutable pointer. The factory code near the copy routine already does `new OnBrep(ptr, true, null)`, but the class has no constructor to receive that call. The convenience GetBBox and GetTightBoundingBox overloads are marked `override`. They only forward to the fuller overloads, passing false for the grow flag, or null for the plane in the two-argument GetTightBoundingBox. The base OnGeometry probably no longer declares these short forms as virtual, so `override` has nothing to bind to. I'm making the same correction in OnMesh and MRhinoGroupGeometry, which confirms this is a base-class contract issue and not something specific to breps.

I'll add three constructors that match the pattern of the sibling wrappers. The first is a private protected one taking `ref SubClasser`, so subclasses can build the object and attach pointers later; it nulls both pointers. The second is an internal borrowing constructor that takes a pointer and an owner. It passes the pointer to the base as ON_Geometry*, sets only the const pointer, and records the owner reference so the owner stays alive while the native memory is in use. The third is an internal owning constructor with a handleDelete flag, which sets both pointers to the same address. OnMesh and MRhinoGroupGeometry set m_bDoDelete explicitly, but OnBrep here relies on the base constructor receiving handleDelete. I still need to check that the base records that flag, so an owning brep actually frees its memory and a borrowed one never does.

I'm keeping the convenience overloads as plain public methods rather than adding matching virtuals to OnGeometry. The other geometry wrappers need the same edit, and pushing these forwarding shortcuts into the base would widen its contract for no gain. Clone just returns New(this), reusing the existing copy factory, which creates an owning wrapper. That avoids a second copy path and means the clone owns its own native brep.

A test should check four things. A borrowed wrapper does not delete the native object. An owning one does. GetBBox without the grow flag gives the same result as passing false explicitly. Clone returns a separate OnBrep whose bounding box matches the original and that stays valid after the original is disposed. I'll also build the whole solution, since callers might still depend on virtual dispatch through OnGeometry for those short overloads, and that needs a look.